The static wrapper members in the Omega data-access class are written as one-line expression-bodied methods that forward to the shared Copia instance or to CopiaSettings. The other DAL classes are being made uniform, and these members should use ordinary block-bodied methods with an explicit return, matching the style used elsewhere. Signatures, defaults and behaviour must stay exactly the same for every caller.

Each public static member here forwards its arguments and returns the result. GetSqliteJson goes to CopiaSettings.SqliteJson. Initialize, GetDbContext, GetConnectionString, TestSqlBackend and the generic Query<T> go to the private static copia field. They all use the => form, while neighbouring members such as PrepareTables already use block bodies. The same wrappers in the GSO, AOF, AAM, SIEM, Atlas and WebDefender DAL classes are getting the same rewrite, so the whole family reads one way. This is purely a matter of form, so I keep every signature untouched: parameter names, defaults such as sqlLog = false and connectionString = null, the out parameter on TestSqlBackend, and the class constraint on Query<T>. Each body becomes a single return statement holding the same call. The XML doc comment on Query stays where it is.

The points to watch are small. The out connectionString must still be passed straight through, so it is definitely assigned before return. The generic constraint has to stay on the signature line before the opening brace. No call site needs to change, because the public surface is identical. A test only has to show that the project still builds and that existing callers behave as before; there is no new behaviour to pin down. If anything, a quick check that Query with and without a predicate still returns the same rows covers the generic path.